The CRI audio integration test reports a pass several times in one run: once early, once after the cue setup loop, and once after the AWB loop. Success should be reported only once, from the final check, so the pass count reflects the test outcome and not the intermediate steps.

Right now CriAudioIntegrationTest calls IntegrationTest.Pass() three times before CheckProcess runs. One call comes right after trimming the ACF path, before the AudioManager instance even exists. Another follows the loop over the cue data, and a third follows the awbFiles loop that sets _destroyName. These calls are checkpoints, not verdicts. They record success before anything has been verified. The framework test that counts passes expects 4 today, which probably means three intermediate passes plus one more coming from the real verification path, likely inside CheckProcess. I'd confirm that before relying on it.

I'm removing all three intermediate Pass calls and leaving CheckProcess as the only place that reports success. I'm not swapping them for logging, because nothing else needs them. The FrameworkTests assertion has to drop from AssertPasses(4) to AssertPasses(1), and the errors-empty and VOICE volume checks stay as they are. The test should pin that exactly one pass is recorded for a full run.